The companion dashboard offers a dashboard-mode selector and a maximum-RPM scale selector, and the dashboard test still drives them. We no longer want those two controls. The dashboard should keep its full-screen start, its compact layout toggle and its sessions/history tab, with tests that cover only that remaining behaviour.

Today the dashboard test does several things in order. It waits for full screen and TopMost, then clicks "layout" and checks that the canvas is Compact at 700 by 335. Next it sets the `dashboardMode` combo to index 1 and the `rpmMax` combo to 18000, and asserts that `canvas.DashboardMode` and `canvas.MaxRpm` follow. Last, it opens history. Once the mode and RPM-scale selectors leave the dashboard, those two `Harness.Field` lookups would return null and setting the combos would fail. So that block has to go. The test name also mentions "ModeScale", so I rename it to describe what it still covers.

I leave the layout and history assertions as they are, because those features stay. This looks like part of a wider trim of chart and dashboard options. The local workspace test's measurement, graph style and graph size combos probably go the same way. I still need to check the dashboard form itself: no leftover handlers or canvas properties should refer to the removed combos. The test should keep pinning the full-screen start, the compact size and the embedded LocalHistoryWindow.